The invoice forms are moving their item grid to the Fennotro grid control, and the levy helpers and the column-size dialog already accept it. The discount helpers still accept only the older Amin grid, so a form whose invoice grid is now a Fennotro grid cannot call them for per-item discounts (slots 1 and 4) or for the per-row percent/amount sync. The discount helpers should accept the new grid and behave exactly as before: same rules per edit type, same cells written, same read-only locking.

Today every discount helper in this class takes its grid as GridViewAmin. That covers the public entry points FetchTakhfif1Kala, FetchTakhfif4Kala and FetchFormTakhfif. It also covers the private workers they hand off to: FetchTakhfifKala, FetchFormTakhfifByMablagNoEditDarsad, FetchFormTakhfifByMablag and FetchFormTakhfifByDarsad. The invoice forms are being switched over, and their GridViewFaktor field is now declared as GeneralFRM.FennotroControl.GridViewFennotro. The levy helpers in FetchAvarezKala and FetchFormAvarez have already been retyped, and so have frmColumnGridViewSize and the button-head control. The discount helpers are the piece left behind. A form that passes its Fennotro grid here either fails to compile or would need a cast that may not even be valid. I still need to check whether GridViewFennotro derives from GridViewAmin at all.

The simplest consistent fix is to mirror what the levy file does. I add a using for GeneralFRM.FennotroControl and change the grid parameter type in all seven signatures. The private workers must change along with the public ones, because they receive the same grid object. Nothing else in the signatures moves. The columns stay typed as GridViewTextBoxColumnAmin in the FetchForm* family and as DataGridViewColumn in the FetchTakhfif*Kala family, just as the levy helpers kept theirs. The using for GeneralFRM.AminControl therefore has to stay.

I considered two alternatives. One is to keep GridViewAmin overloads next to new ones. That doubles the surface and the shared rule set for no gain, since the callers are migrating anyway and the other helpers were converted outright. The other is to widen the parameter to the base DataGridView. The bodies probably rely on members or helpers specific to the custom grid, such as cynevoControl.FormListGrid.ReturnCellValue, so a straight type swap carries less risk. It also matches the neighbouring code.

What has to be checked alongside this is the shared grid utilities that the bodies call. ReturnCellValue is called with GridViewFaktor in FetchFormTakhfifByDarsad, and any similar setters need the same check. Each of them must accept a GridViewFennotro, or this file will not compile even with correct signatures. Those utilities probably change in the same sweep, but I will confirm that. I also need to find every caller of these discount methods and make sure each one now passes the Fennotro grid. Any form still on GridViewAmin would break once the signature changes.

The behaviour must stay identical, because only the parameter type changes. FetchTakhfif1Kala and FetchTakhfif4Kala still feed FetchTakhfifKala with the same rule set. Under the documented FetchTakhfifKala rules, type 12 still uses the payment type's percent, and types 10, 11 and any other value still leave the cell untouched. FetchFormTakhfif still branches on _TakhfifEditTypeByUser, with 0 meaning the percentage is editable. In FetchFormTakhfifByMablagNoEditDarsad, a zero row amount still changes nothing, so the cell keeps its previous ReadOnly state. That zero guard is the edge case I most want to preserve.

A test should build a Fennotro grid with the discount percent and amount columns and call FetchFormTakhfif for each edit mode. It should check that the percent and amount cells end up consistent and that the read-only flags match the old behaviour. It should include a row with _MablagArt equal to zero, where neither cell nor ReadOnly should move. A second check should run FetchTakhfif1Kala against a Fennotro grid with edit types 10 and 12. With type 10 the cell must stay untouched, and with type 12 it must receive the payment type's percent. Finally, the whole solution must compile with every invoice form passing its Fennotro grid.